The grouper's layout code doesn't agree with itself about where a panel's share of the space is stored. The horizontal and vertical reset routines write to one property. Other parts of the grouper and viewer use differently named properties for the same number. The insert and remove hooks call helpers whose names don't match what they manage. I want every place that computes or reads a panel's share to use a single property, and the hooks to call the viewer registration helpers. That way the shares stay consistent and the grouper builds cleanly.

Today ResetPanesHorizontal and ResetPanesVertical compute each viewer's share the same way. They divide its width or height by the space left after the dividers, scale by 100 and round to two decimals with Math.Round, then store the result in p.Percentage. Elsewhere the same figure goes into ActualPercentage, Offset or PanelSplit, depending on the file. The arrangement code that reads the shares back therefore can't trust that it is reading what the reset wrote. OnInsertedPanel and OnRemovingPanel call AddSelection and RemoveSelection. What they really do is add or drop a viewer from the grouper's bookkeeping, so the calls should go to AddSmartPanelViewer and RemoveSmartPanelViewer. I still need to confirm those helpers have the same signatures, including the index argument on removal.

I'm settling on PanelPercent as the one name and using it in the grouper and viewer alike. I'm not keeping the old names as aliases, because aliases would let the scattered writes drift apart again. I'm also fully qualifying the rounding call as System.Math.Round. Probably something named Math inside the project's scope now shadows the framework class, so the short form is no longer safe. The calculation stays the same: same base, same scaling, same two-decimal rounding.

The remove hook runs before the panel leaves the collection, so the index passed on is still valid, and that order has to stay. A test should lay out, say, three viewers in each direction and check each PanelPercent against size / (space minus dividers) * 100, rounded to two places. It should also insert and remove a viewer and check that the grouper's tracking follows.